The test methods in J32_J36Tests carry a requirement-ID prefix (J32_ through J36_) in their names, even though the class name already says which requirements it covers. The same pattern shows up in sibling test classes. The prefixes make the test names noisy and repeat information. Test names should read as plain descriptions of the rule under test, with no change to what any test checks.

Each [Fact] in J32_J36Tests begins with its requirement number: J32_Rule_shield_ignores_other_tags..., J33_Rule_picks_items..., J34_Rule_schedule_waits..., J35_Rule_no_points..., J36_Rule_a_hit_during_a_shake.... The class name already records the J32–J36 range, so the prefix repeats it and buries the readable part of the name. I'll drop the prefix and keep the "Rule_..." description intact. I'm doing the same in J18_J22Tests, where methods like J19_Killing_hit_saves_score... and J20_Laser_window... lose their prefixes too. Stripping prefixes is more consistent than moving the IDs into traits or attributes, which would add machinery no one has asked for.

This is a rename only. Method bodies, Scene.Reset() calls, Random.seed values and InlineData rows stay exactly as they are. Before renaming, I need to check that two methods in one class don't end up with the same name. In J18_J22Tests both J19 methods and both J20 methods end up with distinct names, so nothing collides. I should also search for anything that refers to a test by its full name, such as filters in scripts or CI. That still needs a look. No new test is needed, since the existing tests should pass unchanged under their new names.